When the Zombie DBoss is dealt a lethal shot during its super-armoured swing, it refuses to die, but its swing is also cut off. It can then be left stalled and not dead. The swing should run to its end, and the next shot after it should kill the boss cleanly.

In `Mob_Zombie_DBoss`, the hit path at `hitPoint <= 0` stops the `Melee` and `SetSmell` coroutines first. Only after that, deep in the else branch, does it check `bSpuerArmor` and animator `codeNumber` 120 or 121 and return early. So a lethal hit mid-swing kills the swing's coroutine but leaves the boss alive, and its action state probably never settles back. The old test hid this by firing up to five shots in a loop until something landed. I am moving the super-armour check ahead of the coroutine stops. A refused finishing shot then changes nothing, the swing finishes by itself, and a later lethal hit goes through the normal death path.

The test should prove this. I raise the player gun's `damageMin` to 2000 so a single shot is meant to be lethal. I wait until `codeNumber` is 120 or 121 and shoot, then assert the boss is not dead. Next I require `currentSolidAction` to return to none within 2 seconds. Then exactly one shot and a single step must leave the boss dead, with the HP fill at 0 and the minion dead too.